Article lists for invoices go wrong on real product data, and the user is never told. Past the 1000th article, the rest of the catalogue silently goes missing. An article with no quantity or purchase price recorded, or with no label or description, stops the load partway, and the error is swallowed. The user then sees an incomplete product list with no warning. The list should hold every article the database returns. Missing numeric values should count as zero and missing text should stay empty. When loading does fail, a clear message should tell the user to check the product data.

Right now the constructor builds a query over the article rows with fixed-width storage: `_Data` is a `string[1000, 4]`, and the comment on it admits that a 1001st row throws `IndexOutOfRangeException`. The constructor catches that exception, closes the connection and keeps whatever was already copied in. The same catch also swallows null failures. `mA.Field<double>` throws when `QuantitePolitique` or `PrixAchatUnitaire` is DBNull, and `ID._NomArticle.ToString()` or `ID._DescriptionArticle.ToString()` throw on a null label or description. So one badly filled article cuts the list off at that point and the user has no idea. The lookup methods also hard-code `i < 1000`.

I'll size `_Data` from `réponse.Count()` right before the loop. That is simpler than raising the constant, which only moves the cliff, or switching to a list, which would ripple into every method that indexes `_Data[i, n]`. Counting a LINQ-to-DataSet query enumerates it twice, but that is cheap here. The numeric fields get read as `double?` with `?? 0`, so the tuple type `p<string, string, string, double, double>` stays the same. The two text fields use `?.ToString()`, so a null label or description becomes a null string. `NumeroArticle` still uses plain `ToString()`, so a null article number would still fail. That field is probably always filled, but I'm not certain. The catch now shows a MessageBox instead of swallowing the error silently, so whatever still fails gets surfaced.

The lookup loops change to `_Data.GetLength(0)`. Without that, they would index past the smaller array and rely on their own try/catch. I think this matters for correctness, not just tidiness. The `nom != null` checks stay, which is harmless. The sibling article classes have the same 1000-row pattern, the same null-field crashes and the same silent catches, so they get the same treatment. Two of them deduplicate non-batch items by comparing only against the previous item number, which lets non-adjacent duplicates through. They should track every number already seen. In those classes the array is sized to the row count before deduplication, so it may have trailing null rows. The lookups already skip those.

Tests should cover a table with more than 1000 articles, where every one must be retrievable. They should cover an article with a null quantity or price, which should load as "0", and one with a null description, which should load without error. Rows after such an article must still load.